The mock money service starts with no friend data. Its received and sent friend requests and its friends list stay null until something sets them, so screens built on the mock show nothing or may break. Seed them with realistic sample entries so mock-driven UI and demos have content.

In MoneyServiceMock, the fields _friendRequestReceivedResponse, _friendRequestSentResponse and _personFriendsResponse are declared without initializers, so they start null. Any mock method that returns or changes them before something assigns them probably hands callers null or fails when adding to the list. That is likely why friend screens run against the mock look empty or break. The simplest fix is field initializers using collection initializers. I give one pending received request, one pending sent request, and two friends, each with distinct ids, names and numbers. I could build this data lazily inside each method, but that spreads the setup around. Initializing at declaration keeps the seed data in one place, and the existing methods can keep changing the same instances.

_friendTransfersResponse is a separate auto-property, and I leave it unchanged. The seeded request types must match the list they sit in: Received in the received list, Sent in the sent list. The mock methods probably match requests by FriendRequestId, so those ids should stay unique across the two lists. A test should check that a fresh mock returns one received request, one sent request and two friends, all non-null, with the expected statuses and types.